Several methods carry leftover clutter: locals that are computed but never read, temporary strings that only get copied into another variable, and a hard-coded 16 in the throttle-value sampling loop that duplicates a named constant. This makes the code harder to read and risks drift if the constant changes. Tidy it up without changing behaviour.

Today `ExtractESCType` calls ToString on `_deviceVersion`, which is already the bootloader version string, and then trims it through two temporaries. `UpdateThrottleProfileGUI` builds `strTP` only to assign it to `label1.Text`. In `RemoveExtraThrottleValuesRS`, `values`, `divisor` and `size` are computed and never used, and the loop compares `inc` to a literal 16 rather than `DIVISOR`. In the profile encryption and decryption helpers, an `AppSettingsReader` is created and never touched, and the decrypted text passes through `DataValues` before landing in `DataStr`.

I plan to inline these temporaries and delete the dead locals. The alternative of keeping `size` and using it in the loop would change the logic, so I am not taking it. Swapping 16 for `DIVISOR` is behaviour-neutral only if `DIVISOR` is 16, so I need to check its definition first. A test should confirm that `RemoveExtraThrottleValuesRS` still picks the same three bytes from a known profile, and that the ESC type string comes out the same.